The add and remove accessors for the PropertyChanged event in the net.obrenor.Sys namespace are hard to read. Their lock-free retry loops use locals named propertyChangedEventHandler, propertyChangedEventHandler2 and value2, and nothing in those names says which one is the value last read from the field and which is the proposed new delegate. I want these accessors to read clearly so a reviewer can check the compare-and-swap logic at a glance. Behaviour must not change.

Each accessor reads _PropertyChanged and copies it into a second local. It builds a new delegate with Delegate.Combine (add) or Delegate.Remove (remove). It then calls Interlocked.CompareExchange to install that delegate only if the field still holds the copied value. CompareExchange returns what the field held, and the loop repeats while that differs from the copy. The logic is correct. The trouble is that propertyChangedEventHandler and propertyChangedEventHandler2 differ only by a suffix, and value2 sits next to the accessor's own value parameter. That makes it easy to misread which reference is compared in the while condition.

I'll rename the three locals in both accessors the same way. The value last observed from the field becomes current, the value the swap expects becomes snapshot, and the proposed delegate becomes updated. With those names the loop reads as "snapshot what's current, compute updated, swap; retry while current != snapshot", which is what the code does. I could replace the loop with a plain field-like event or a lock, but a lock would change the concurrency behaviour. This task is only about readability, so the structure, the casts and the calls stay exactly as they are.

Because only local names change, the locals are private to each accessor, and both accessors are handled alike, nothing outside them needs updating. A test should subscribe and unsubscribe handlers, including from several threads at once. It should then confirm that raising PropertyChanged invokes exactly the handlers still attached, so the Combine/Remove results are kept intact.